The combat test class still exercises a skill's cooldown alongside the unit's event hub and the level's game start. Other test classes are being cut back to a narrower set of behaviours at the same time. This class should cover only the event hub and game start, and its summary should describe exactly that.

Right now CooldownBlocksUntilItsTimeHasRun builds a unit and calls AssignCoolDelay("Stune") twice, checking that it returns the same object. It starts a one-second cooldown and runs 15 frames, then checks OnCoolDelay, a CoolTimeUI of "1" and a FillAmount between 0.4 and 0.6. After 20 more frames it expects the cooldown cleared and FillAmount at 0. I am taking the test out instead of adjusting its frame counts or bounds, because the goal is to narrow what this class covers, not to change the checks. The class summary names "a skill's cooldown", so that phrase goes too.

The cooldown assertions in the skill and item-skill tests are also disappearing, in the AI fireball and potion cases. I still need to check whether any other test covers cooldown timing, or whether leaving it uncovered is intended. The event-hub test and the GameStartCount helper stay as they are. The class should still compile, and the remaining tests should run under the "Host" collection unchanged.